Only the Mise en service wizard has tests. The other service wizards have no coverage, and they write contracts, cards and events into the company: Renouvellement (a new contract after an old one), Demande de location ponctuelle (a draft contract request that can be saved, updated and deleted), and Réintégration en stock (cards returned to the internal customer, by contract or by card). I want each one driven from its menu through its panes, on seeded data, with checks on what it saves. I also want checks on the refusal when a request has no material type.

Today `Open` seeds one customer, one item with card 10, the LLD36 template, a series, a site and a "Mise en service" activity. The parameters row gets only `U_GrpDelnk=100`. The tests then run the Mise en service wizard and look at the rows it writes. The closing step answers three confirmation prompts and clicks `bSuivant`, and that block is written inline in one test. The renewal test ends the same way, so I am moving it into a small `Terminer` helper instead of copying it once more.

The other wizards need data that `Open` does not provide yet. Reintegration moves cards to the internal customer and an internal agency. So the parameters row also needs `U_ClientInt='C0001'`, and `[@IXVINOR_AGENCESINT]` needs an agency `A1`. The draft request needs a short-term template, so I am adding `LP3` with a 3-month duration and type `C`. The request test then checks that the end date is three months out minus one day. The program keeps contracts and cards it has delinked in `SBOTools.colBackupLinkServiceContract` and `colBackupLinkCustomerEquipmentCard`. These are shared state and could carry over from one test in the collection to the next. I am clearing both at the start of `Open` so each test starts as a new process would. Whether anything else resets them still needs a look.

For renewal, I reuse the Mise en service path to make contract 1, then add card 20 and run the renewal menu on activity 1. The new contract 2 should be active, use the LLD36 template, and carry card 20/SN9. It should start 36 months from today, after the old contract ends. The old contract should point to the new one through `U_IXVINOR_CTRREN`. The new contract's extension row should copy frequency, generation day and series. Its model quotation total and an event of nature 11 are also checked. Pinning all of these catches a renewal that creates the contract but forgets the link back or the copied settings.

The request test covers the whole life of one draft. It is saved with status D, the customer, the site in Remarks2, and the material and remarks fields. It has a single empty line of the delink group 100. Reopened, the button reads "Mettre à jour" and a change of remarks is kept. Deleted, it becomes F with TermDate equal to EndDate, and `[@IXVINOR_DATAANNULATION]` should hold three rows. The negative case leaves the material type blank. It expects the exact validation message and no row in OCTR.

Reintegration needs richer data, so its helper inserts the contracts and lines directly. Contract 1 has card 10, which is marked as asked back. Contract 2 has cards 11 and 12. The helper then runs the wizard by contract (`CS`) or by card (`FE`) on a chosen grid row. By contract, card 10 should move to C0001/A1 with its return flag cleared. Contract 1 should become T, contract 2 should stay A, and events of nature 7 should be written on both the card and the contract.

By card, taking card 11 should leave contract 1 and card 10 alone. Contract 2 should stay active but be rebuilt with only card 12. That is the edge case I care most about here, since a rebuild that drops or duplicates lines would otherwise go unnoticed.